The country rows in DataDictionaryProvider are built by casting every column value to object before handing it to the row-building call. That clutters the code and boxes value-type columns such as IbanLength, IsEuMember and IsSepaMember. The call should take the country values directly, with the row contents unchanged.

Right now each country row goes through a call that gets the owner, executionOptions, a column count of 12 and sparseArrayPool. Every one of the 12 values is cast to object first, including the result of StringifyFormat.JoinNull over the UtcOffsets ordered by Name. The casts exist only to fit an object-typed parameter list. They add noise, and they box the value-type fields. The row-building API is probably gaining parameter types that take these values as they are, so the casts become unnecessary and I can simply drop them. Rewriting the row construction some other way would be more churn than the problem needs.

The main risk is overload resolution. Without the casts, the compiler may bind to a different overload than before, so I need to check that the intended 12-value form is chosen. I also need to check how nullable and possibly-null values, such as a null JoinNull result when UtcOffsets is null, and serviceAreaCountry, flow through it. Any other callers of the changed API probably need the same cleanup. A test should pin down that a country produces the same 12 column values in the same order as before. It should cover null UtcOffsets, offsets sorted by Name and joined with ", ", and the boolean membership flags.